When a beam or step-mount profile has a picture, the code that turns it into a WPF brush also creates a WPF Image control. That control is used only to pass the bitmap along and is then thrown away. It is dead weight and it confuses readers. The brush should get the bitmap straight away, and the rendered result should not change.

In both the beam-profile branch and the stepmount-profile branch, the code saves the System.Drawing picture to a MemoryStream as PNG. It then builds a BitmapImage with CacheOption OnLoad, having already created an ImageBrush before the MemoryStream. It also makes a new Image control, sets image.Source to the bitmap, and copies image.Source into brush.ImageSource. The Image control is never placed in a visual tree or used again, so the round trip adds nothing. A BitmapImage is already an ImageSource, so I can set brush.ImageSource = bitmap directly and drop the Image local in both places. The Stretch, TileMode and AlignmentX settings after it stay as they are.

A bigger refactor into a shared helper for both branches is tempting. I'm keeping this to the same small cleanup happening elsewhere, like dropping the redundant cast on gs.Clone() and the throwaway initialisers. Once the local is gone, the Image type may no longer be used in this file. If so, a using directive might become unused, and that still needs a look. A test, or a quick check, should confirm that a profile with a picture still produces a brush whose ImageSource is the decoded bitmap at the same pixel size, and that a profile with no picture is unaffected.